The operator-group JS bridge object is very hard to maintain because its helper types, fields and callbacks have unclear names such as big, bih, bin, bil, bip, gmh, gmm, gnc, FtdmnGC7bV6 and uLvmnwDkS1K. Reading the add, delete, export and load paths means guessing which object is the form, which is the back-reference and which method does the work. Give these names that say what they are: the owning object, the settings form, the operator, group and role lists, and each background task and its entry point. Runtime behaviour must stay exactly the same.

Right now the handlers in this class wrap each request in a small helper object, set a back-reference to the owning JsOperatorGroupObject, and start that helper's work with BeginInvoke. The add handler parses the first argument into a JObject. If OperatorName is "default", it builds a second helper around the first, reads OperatorID through CheckData.Check_Long, and for ID 1000 runs the no-permission script on the form instead of starting work. An empty OperatorName starts one method, and anything else starts another. Export fills a save-file path from a SaveFileDialog. Delete returns early when the parsed result is null. Load builds a GET URL with a ticks suffix, fills three lists from the JSON, and posts the result back through the form's BeginInvoke, but only when the handle exists and the form is not disposed.

None of that is wrong. The cost is that every name hides its role. FtdmnGC7bV6 is clearly the settings form, given the Chromium and IsHandleCreated calls. uLvmnwDkS1K, WPVmnBJcstp and gfEmnfo0pLF are the operator, group and role lists. gmh, gmt, gmx, gnb and glr are all back-references, and gml links the default-group helper to its request. The callbacks are each helper's work, and the add helper has two of them. I plan to rename these to AddGroupTask, DefaultGroupTask, ExportTask, DeleteGroupTask and LoadGroupsResult, with owner as the back-reference, addTask as the default-group helper's link to its request, and Run as the usual entry point. RunWithEmptyName marks the separate empty-name path, and Show marks the UI callback in the load result. I am leaving the nested class bhy under its current name for now and only renaming its glr field to owner for consistency. It still needs a look to find out where it is used before I give it a real name.

I am deliberately making this a pure rename. The code invites other clean-ups: BeginInvoke is never paired with EndInvoke, the "" + ... + "" concatenations do nothing, and the operator ID 1000 is hardcoded. Changing any of those would mix behaviour changes into a change meant to be safe to review. So the conditions, the early returns, the handle check and the string comparisons all stay as they are.

This file is not the whole job. These classes are partial, and the helper types, their fields and methods, and the form and list fields are probably declared in other parts of the class. Every declaration and every use of the old names has to change together, or the build breaks. I also need to check whether any of these names are reached by string. That could happen through JS binding, reflection or serialization. The method names that JavaScript calls on this object are not part of the rename and must stay the same.

The edge cases to keep intact are all about control flow. With no arguments, indexing into e.Arguments throws and ends in the catch, and malformed JSON is only logged. A JSON null payload leaves the delete result null, so nothing is sent. A missing OperatorName falls through to the general Run. The form post only happens while the handle is live.

A test, or at least a careful manual pass, should pin down that behaviour is unchanged. Operator ID 1000 with the name "default" should show the no-permission message and start nothing. Other IDs with "default" should run the default-group path. An empty name should take the empty-name path, and any other name the normal add. A null delete payload should send no request. Loading should fill all three lists and update the form only while it is alive.